When a contact's email matches several companies, capturing it and then picking one company in the chooser stores two activity records instead of one. Separately, an add-in whose version equals the client minimum is told it must update and capture is blocked. At the minimum it should only be offered an optional update and still capture. Both affect real users, so the tests should pin down the intended behaviour.

Right now, when several companies match, the form sends a capture first and opens the chooser only if that capture returns a positive id. The chooser then captures again for the chosen company, so one user action writes two records. `ContactInSeveralCompaniesCapturesTheChosenOne` only checks that the last record has company 502 and contact 2001, so it passes anyway. I am replacing that early capture with a plain sign-in check. A rejected sign-in still shows the generic error and keeps the chooser closed. The capture the chooser sends is then the only one. To cover this, the test will count records before `Open()` and assert that exactly one more exists at the end, as well as checking the ids. The query-string builder reads `companyAndContact.ContactRecId`, and on this path the object may now be null, so it needs a null guard that leaves `contactrecid` empty.

For versions, the check uses `appVersion > clientMinVersion` for the optional branch, so an app exactly at the minimum falls into the mandatory one. I am changing it to `>=` and rewording the comment to match.

The update test rewrites the version pair in the data file, and its current values depend on the old boundary. The optional case moves to "24.1|24.2", which puts the app at the minimum and checks that this counts as optional. The mandatory case moves to "24.2|24.3" so the app is strictly below the minimum. The record count in that half should still show that no capture happens.